In the tariff editing form (ModiTarifas), the charge dropdown only offers "Alta de clase" and "Clase impartida". Exam-related charges cannot be priced: theory exam, manoeuvre exam, road exam, pending call, first exam and exam fee. The dropdown should list those six as well, so tariffs can cover exam costs.

Right now, opening ModiTarifas with these arguments fills comboCargo with a DataTable whose non-empty Display values are only "Alta de clase" and "Clase impartida". The list of charge types behind that table is probably built in the form or a shared data source, and exam charges are simply missing from it. I need to add the six exam-related entries after the two class charges, keeping the blank row the test already filters out. Each entry also needs an identifier that fits the scheme already used for TaLCarId. The only code I can confirm is "ACl", and I still need to check how the other codes are stored and validated.

The test should pin down the exact displayed set and order: "Alta de clase", "Clase impartida", "Examen teórico", "Examen maniobra", "Examen circulación", "Convocatoria pendiente", "Primer examen", "Tasa de examen". The accented characters must match exactly. The rest of the test, which sets TaLCarId to "ACl" and TaLConId to 1, should keep working. I should also check whether anything that looks up charges by id, such as reports or invoicing, needs to recognise the new codes.